The Spine character in the Mirror scene never shows up properly. When it enters, its tint is set to fully transparent black, so it stays invisible even after the mesh fade-in. Later, the "hide character" step does not actually fade it out. The character should appear at full colour, then fade smoothly to transparent before the scene moves on.

When the character enters, the code fades the MeshRenderer material to 1 with DOFade. Right after that it assigns charactor.color = new Color(0, 0, 0, 0). That tint multiplies the skeleton to black with zero alpha, so the fade-in has nothing visible to show. The intended tint is opaque white, Color(1, 1, 1, 1). The exit has a separate bug. After the two-second wait, the coroutine calls Color.Lerp once with Time.deltaTime * 2f. That moves the colour only a tiny step toward transparent and then stops.

I'll turn the exit into a loop inside the coroutine. It remembers the starting colour and steps t up by Time.deltaTime * 2f each frame, yielding null between steps, so the fade lasts about half a second. Once the loop ends, it sets the colour to exactly Color(0, 0, 0, 0), because t can stop just short of 1. A DOTween tween would also work, but the existing coroutine already waits with yields, and an inline loop keeps the ordering before the next two-second wait clear. A test should check that the colour is opaque after entry and reaches fully transparent before the following wait begins.